The daily view places reminders wrongly in two ways. A reminder's block comes out one row shorter than its time range, and a reminder whose end is at or before its start gets no row at all, so it disappears. Also, in the second day column, reminders that repeat on a day of the Shamsi month, or on a day and month, appear or vanish according to the selected day rather than the day in that column. Each reminder should cover exactly its rows and appear on the correct day.

The slot loop gives each reminder a range of rows. It starts at RadifShoro and ends at sp, which today is RadifShoro + TosehRadif - 1. That treats TosehRadif as a count of rows. The row calculator that fills these values, MohasebehShoroVaToseh, documents span differently: it is the number of rows after the start row, so the reminder is drawn on rows row through row + span. For 10:00 to 11:00 it gives row 130 and span 12, which should cover 13 rows, but the loop marks only 130 to 141. When the span is 0, which happens for an end at or before the start, sp falls below sh, the For loop never runs, and the reminder marks nothing.

The fix is to make the loop follow the calculator's definition, so sp becomes RadifShoro + TosehRadif. The other option would be to turn span back into a count inside the calculator. But the calculator's contract, its tests (span 12 for an hour, 0 for an empty or reversed range) and the end-exclusive rule all already agree. Changing the one consumer is the smaller and more consistent step. A span of 0 now marks the reminder's own slot. Unless another reminder shares that slot, it gets a one-row container. I also update the bound note above the slot collection: the overflow condition is now RadifShoro + TosehRadif reaching 312. The calculator keeps that sum within range. An end on a later day gives radifPayan 312 and span 311 - radif, and 23:59 gives row 311 with span 0, so sp never goes past index 311. The container grids are built from a "start|span" Tag, and SakhtSottonVaRadifHayGrid loops shoro to shoro + toseh - 1. I still need to check that whatever writes that Tag puts the slot count sp - sh + 1 there, not the raw span, or the container will again be one row short.

The second bug is in the repeat filter. Tekrar 3 compares the reminder's Shamsi day with RoozEntekhaby, and Tekrar 4 compares day and month with RoozEntekhaby and MahEntekhaby. The old comment says this only works if those fields hold the day being drawn. For grd2 they hold the selected day, while the column shows the day after. So a monthly reminder for the 5th shows in the second column whenever the 5th is selected, and not when the 5th is actually drawn there. The routine already has r and m, which are the Shamsi day and month being drawn. Comparing against those fixes both columns and removes the dependency on the fields. I leave the Tekrar 2 weekday branch as it is, although it is worth checking that it reads the drawn day too.

The important edge case is the last day of a Shamsi month. The day after the selection is in the next month, so m must advance as well as r, or Tekrar 4 would still miss. That follows from r and m describing the drawn day, but I want to confirm it holds at a month and year boundary.

For tests, the calculator is already covered, so what needs pinning down is the consumer. A reminder with span 12 starting at 130 should mark slots 130 to 142. A span-0 reminder should mark exactly its own slot. A reminder at 23:59 should not throw. A Tekrar 3 reminder should match in grd2 on the day after the selection and not on the selected day.